LevelUpgradeManager has become hard to read. The level-upgrade dispatch fetches ten level hex strings from the upgrade manager and then never uses them. Several upgrade methods use loop variable names that don't match what they hold, such as childTransforms/childTf for conveyor belts and wheels, or the truncated switc. A few multiplier names describe the wrong property: WEIGHT_MULTIPLIER scales a door delay, and SPEED_MULTIPLIER scales motor torque. Please clean this up so names match what they touch and the dead lookups are gone. Game behaviour and upgrade values must stay exactly as they are.

Right now the dispatch method first calls lc.UpdateBallValue with the worth level. It then gets UpgradeManager.Instance() and reads ten strings, Level0 through Level9, via GetHex(UpgradeType.level, n). After that it computes the key from CurrentWorld * 10 and branches on it. The comment there says the cases are keyed numerically, e.g. world 1 index 3 gives 13. The ten hex strings look unused, because the case selection goes through worldLevelNumber. Before deleting them I still need to check the rest of that method body and confirm nothing reads Level0–Level9. I also need to check that GetHex has no side effect the game depends on. Since it is a getter, it probably has none. If both checks hold, the locals and the upgradeManager variable can go.

The other problems are naming only. Upgrade_ConveyorBelt collects ConveyorBeltController components into childTransforms and loops with childTf, but these aren't transforms. I'll call them belts/belt. The pie upgrade has the same mismatch for ClosedWheelController, so that becomes wheels/wheel. In the boulder/switch upgrade, WEIGHT_MULTIPLIER multiplies doorDelay, so DELAY_MULTIPLIER says what it actually scales. The loop variable switc is presumably there to avoid the switch keyword; switchController avoids the keyword and reads properly. In Upgrade_MultiFunnel, SPEED_MULTIPLIER multiplies maxMotorTorque, so TORQUE_MULTIPLIER fits.

I considered going further: turning these multipliers into class-level constants, or removing the stray print calls in the pie upgrade. But the request is to keep behaviour identical and keep the change easy to review. Those prints are observable output, so I'll leave them and keep the multipliers as locals. That also leaves the "Speed grows 2.5% per upgrade" comment and the 1.025f factor as they are.

Edge cases to watch. The renamed values must stay the same: 1.05f for delay, 0.95f for torque, 1.025f for belt speed. In the funnel method, the motor struct still has to be copied out, changed, and assigned back to joint.motor. Otherwise the torque change is silently lost, because JointMotor2D is a value type. The switch search still runs over lc.gameObject and the belt and wheel searches over lc.obstacles, and none of those scopes should change. All of these identifiers are method-local, so no other file should need edits. I'll still do a quick search for Level0 through Level9 in case something reflects over them, which seems unlikely.

A test should upgrade each affected obstacle type and compare the result with the current numbers. One upgrade should multiply a belt's speed by 1.025. Each switch's doorDelay should be multiplied by 1.05. Each funnel hinge's maxMotorTorque should be multiplied by 0.95 and actually stored back on the joint. ClosedWheelController.Upgrade should be called once per wheel. The ball value should still update even when the key matches no case.